Stepping in the XJEase debugger fails when the instruction pointer sits before the first sequence point offset. Building the step range reads one entry before the start of the offset array. Stepping from there should work, with the range beginning at offset 0.

The loop walks m_SPoffsets looking for the first offset greater than ip. That offset becomes the range's endOffset, and the entry before it becomes startOffset. For offsets {0, 10, 25} and ip 12 this gives [10, 25). If ip is lower than every offset, the match happens at i equal to 0, and m_SPoffsets[i - 1] reads index -1. That is out of bounds and probably throws, so the step range is never built. The comment even notes that i - 1 is out of range there.

The fix is small. When i is 0 the range should start at offset 0, because nothing earlier in the method could begin it. Otherwise the previous offset is used as before. Skipping the step or returning no range would change the behaviour the caller sees, so I avoid that. I also update the comment so it states the new rule. A test should check a list whose first offset is above ip, for example {10, 25} with ip 5, and expect [0, 10). The normal case should still give [10, 25).